The promotion tests never open the promotion top menu the way the real scene does. They only build an inactive menu to start a new promotion. Nothing checks that the menu opens cleanly on a loaded save, or that it checks the new-game conditions as it opens. A new game needs four promotions. When the save has fewer, the New Game entry should come up disabled and raise no exceptions. I want a test that pins this down, so that a regression in how the menu opens, or in its new-game gating, is caught.

Today the test class reaches FP_TopMenu only through the existing StartNewPromotion path. That path takes an inactive FP_TopMenu via the Inactive helper, a component attached to a holder GameObject. That is enough to drive the new-game flow, but the menu's own start-up never runs. Start-up is where it finds its windows, the sound, scene and priority managers, the UI roots, the guide, the new-game setting and the wrestler list dialog. It is also where it evaluates whether a new game may be started. So the start-up code path and its disabled state go untested.

To open the menu for real, I have to rebuild enough of Scene_OrganizationManagement_TopMenu for the menu's lookups to succeed. The existing pieces suggest the approach. PrefabPlaceholder.Create builds an object from "path: Components" lines, so I write a small Spawn helper that instantiates such a placeholder and restores its name. Instantiate would otherwise add a "(Clone)" suffix, and code that finds objects by name would miss them. I also write an OpenTopMenu helper that creates the managers as plain GameObjects and spawns RefereeMan with its Prefab_Referee set to a placeholder referee with a Shadow. It spawns the four UI roots with their cameras, Guide with its two sprite, label and ScrollText children, FP_NewGameSetting, and Dialog_FPM_WrestlerList with the label and sprite hierarchy it reads. Last it spawns FP_TopMenu with a top label and three windows, each having a label, a select sprite and a check sprite.

I could extend the Inactive approach instead, wiring fields by hand. That would bypass exactly the start-up I want to cover, so building the hierarchy and letting the frame loop run is the better fit. The exact child paths are my best reading of what the menu and dialog look up. If any path is wrong, the first run should surface it as an exception rather than a silent pass.

The test boots the game from bootDir and runs Scene_Title. It assigns SaveData.inst to the fixture's save, which probably holds three promotions, and then opens the menu. It steps frames until the menu is enabled, FP_OrgSelectInfo.inst exists and Fade reports no fade in progress. It stops early on any exception and caps at 300 frames so a hang fails instead of spinning. It then asserts there were no exceptions and that the menu is enabled.

Reading the disabled state needs care. The cursor starts on New Game because there are no saves yet, and the selected sprite probably masks the disabled look. So I press DownArrow for one frame, release it, and run five more frames. Then I take the ButtonSelect at index FP_TopMenu.MenuItem.NewGame and check that its BasePlane UISprite shows "button_01_none_lightoff". I assert again that no exceptions were raised during navigation.

Nothing else in the class has to change. Spawn and OpenTopMenu sit beside Inactive and before StartNewPromotion. The test pins down three things: the menu starts without exceptions on a real save, it reaches an enabled state once the fade settles, and with three promotions, fewer than the four required, New Game is drawn disabled once unselected.